The draw-line chart function is being moved onto the DrawLineLib library. It needs to react to a few events that the chart's event enum has no values for. These are a cross-period line setting change and an indicator pane data update. It also needs to ask its host to set the cross line, take a chart screenshot, and set the plan's period and security. Without named event values for these, the component cannot subscribe to them or raise them, so it cannot be wired up.

The EventType enum already holds the events the chart components listen for. Its last free values are RealtimeStateProberResponse and GetAllCandleFinish. After those comes an alias block: DataHandlerReset = DataHandlerReSet, which the existing comment says must stay last, followed by further alias names that 063's components use for the security change. No existing held event means "cross-period line setting changed", "indicator data updated", "set the position cross", "chart screenshot", or "set the owner period/security". Reusing an unrelated value would mix up the handlers. So I am adding six new members, CrossPeriodLineSettingChanged, IndicatorDataUpdated, SetPositionCross, ChartScreenShot, SetOwnerPeriod and SetOwnerSecurity, right after GetAllCandleFinish. That way they take the next free values and the aliases stay at the end.

The rest of the work is elsewhere. DrawLineChartFunction's NeededEvents, and whichever hosts raise these events, still need a look to confirm they use the new names. A test should check that the new values are all different from each other and from the existing ones. It should also check that DataHandlerReset still equals DataHandlerReSet.